The coordinate trap section's manager script is cluttered with redundant casts. Every place it clones a piece of the Section 4 prefab converts the result to a GameObject even though the clone already is one. The number-line spacing is also re-cast to float when it is already a float. The noise makes the layout and animation code harder to read and produces IDE and analyzer warnings. I want these conversions gone so the code reads cleanly, with no change at all to what players see or how any level behaves.

Every clone in this manager follows one pattern: it finds a child of `Section4_Prefab`, `numberLineGo` or `numGo`, takes its `gameObject`, passes it to `Instantiate`, and converts the result with `as GameObject`. The same pattern covers the HUD pieces (`barBgGo`, `numGo`, `cannonGo`, `bombGo`), the number line and its ticks, the grid helper lines on both signs of each axis, the flying number copies, the `lX`/`lY` guide lines, `pointGo` and `groundGo`. In `CreateNumberLine`, the tick spacing is computed into a local `float dis`, then copied into `dis2` as `(float)dis`.

None of these conversions does anything. The argument is already typed as `GameObject`, so the call should resolve to the generic `Instantiate<T>` overload, which returns `T`. The `as` is therefore a reference conversion to the type the value already has, and it can never yield null for a reason the cast itself introduces. The same holds for `(float)dis`, since `dis` is declared `float` on the line above. `dis2` must already accept a float, because the current code compiles. That means the explicit cast was not even what made the assignment legal.

My plan is to delete the `as GameObject` suffixes and the `(float)` cast and touch nothing else. I considered switching to component-typed instantiation, for example cloning a `Transform` or `TextMesh` directly. That would change what the variables hold and ripple into every `.transform` and `GetComponent` access that follows. I also looked at factoring the repeated helper-line blocks into a shared method, because the two level branches build nearly identical grids. That is a genuine refactor with its own risk, and it is not what is being asked. The smallest edit that removes the noise is the right size for this.

There is one thing to check. I am relying on the generic overload being available in the Unity version this project builds against. If only the non-generic `Instantiate(Object)` existed, its result would be typed `Object`, and assigning it to a `GameObject` variable would stop compiling. So I need to confirm the editor version. A clean compile will settle it either way. Beyond that, the runtime path is identical. If `Transform.Find` returns null because a child name is wrong, the `.gameObject` access throws before `Instantiate` runs, both now and after the edit. The parent assignments, positions, rotations, sorting orders, colours and the iTween scale calls are all left as they are.

Nothing outside this file should need to change. The fields keep their types and every call site keeps its argument. Any other script that reads `numGo`, `bombGo`, `parentGo` or the number-line children sees exactly the same objects. It is still worth a quick search for the same `as GameObject` pattern in sibling section managers. That would be a separate cleanup, not part of this one.

Since the intent is zero behavioural change, verification is about sameness. The project must compile without new warnings. Then, in play mode, the levels that build the plain quadrant grid and the levels that build the four-quadrant grid with helper lines should lay out exactly as before. The ticks should still be spaced by `dis`, the helper lines should still sit on the ticks via `dis2`, and the grid cells should stay square. The hint animation should still fly the `P_X` and `P_Y` copies, grow `lX` and `lY`, and place `pointGo` at their crossing. The hit and miss paths should still spawn `groundGo` under `parentGo`, so it is cleaned up with everything else.